The multi-page survey panel is broken when moving between pages. Pressing Next returns to the home screen instead of showing the question pages. A page that requires an answer does not stop the player from moving on or scroll back to that page. The final page never shows a Submit button, so nobody can send the survey. Pages the player revisits are also not found again reliably. Next should validate the page just completed, stay on the question view, and offer Next only while a following page exists. On the last page it should offer Submit.

The validation block near the top of the page-advance logic shows FirstHome and hides SecondDrag and SecondButton. That takes the player back to the landing view at the moment they should move deeper into the questions. Those three visibility calls need to be inverted so the draggable question area and its buttons stay up. The home view stays hidden while a survey is in progress.

The validation also mixes two keys when it reads sSurveyShotMap. Some reads use getSelectableIndex - 0U and others use getSelectableIndex - 1U. This happens inside the same ContainsKey guard, the same checkbox loop, the same select-id test and the same scroll-back code. The intent is to check the page the player is leaving. By the time this runs the index has probably already been moved forward, so that page is getSelectableIndex - 1U. I'm making every read in the block use - 1U. Otherwise the buttons come from one page and the long-answer fields, select id and drag position come from another. The position and clipRange of SecondDrag have to agree on which page they scroll back to, or the view and its clip window drift apart. The two offset fields with unclear names are added and subtracted in the same places as before, and I'm leaving them as they are.

The main cause is the key used when a page is stored. New pages are added under ownEvent.intensify_id, but every read uses getSelectableIndex. That includes the existing else branch, which reactivates sSurveyShotMap[getSelectableIndex].ownDrag. When the two numbers differ, revisiting a page fails to find it and validation silently skips it. I could switch all the reads over to intensify_id instead. But the page flow, eventIntensifyMap lookups and the Next/Past logic are all driven by getSelectableIndex. So storing under getSelectableIndex is the smaller and more consistent fix. One thing still needs a look: whether any other code reads sSurveyShotMap by intensify_id and would now miss.

The Next/Submit toggle has two faults. It checks eventIntensifyMap for getSelectableIndex + 0U, which is the page being shown. That entry nearly always exists, so Next always appears. Its else branch also sets buttonSubmit inactive, so Submit can never appear. The check should look ahead to getSelectableIndex + 1U. The else branch should turn Submit on, so the last page ends with Submit instead of a dead end. This assumes eventIntensifyMap is keyed by contiguous page indices, which probably holds because the page flow already steps through it by index.

On edge cases: getSelectableIndex is unsigned. At index 0, subtracting 1U wraps around to a huge value. ContainsKey then returns false and the block is skipped, which is the correct result when there is no previous page. The select-id rule is unchanged: an answer is demanded only for ids 0 and 4. The comment about index 1 onward still applies, so the null placeholder at slot 0 is never treated as an answer. A page whose button list and long-answer list differ in length still skips validation, as before.

A test should walk a survey of at least three pages. On a page with select id 0 or 4, pressing Next with nothing checked should keep the player there and scroll back to that page. Checking a box at index 1 or later should let them through. Going Past and then Next again should find the stored page and reactivate it. Next should be visible on every page except the last, and only the last page should show Submit. The question view, not FirstHome, should stay visible throughout.